The client-side RegisterService no longer matches the current model and needs to compile again. It books expenses and invoice cash under booking types that are probably gone. It treats the invoice's RegisterNumber as a number and loads parameters through an outdated loader call. BookRegisterEntry and GetEntryReportPDF are defined more than once across the partial class files. TriggerSynchronization calls a register sync that does nothing useful. The wanted outcome is a service that builds, that books entries under the right types, and that really pushes unsynced register entries to the server and records the numbers the server assigns.

Today this partial of RegisterService books an expense with BookingType set to CashRegistryWithdrawal. When it books invoices, it inserts a RegisterEntry row with FromInvoice cast to int. It also calls ParametersLoader.LoadParameters with InfrastructureConstants.PARAMETERS_ID. It resets and then sets the invoice's RegisterNumber as if it were an integer, first to 0 and then to p.InvoiceNumber. The enumerations in miteRen.Common have probably moved on, because the neighbouring partials now use RegisterEntryType.Inflow and the booking types Invoice and GiftCard. RegisterNumber is probably a string column now. So I map each old name to its current one: Expense for the expense path and Invoice for the raw SQL insert. I switch the loader call to LoadSettings(). I write the number as "0" and as p.InvoiceNumber.ToString().

The ToString inside ExecuteUpdateAsync is the part I trust least. EF has to turn it into a cast in SQL. A test should book an invoice, read the row back and check that RegisterNumber holds the invoice number as text and RegisterYear holds the current year.

The second problem is duplicate members. Another partial file now has a BookRegisterEntry with the same signature, taking List<GiftCardSaleDto> and a defaulted CancellationToken. It books under GiftCard and Inflow. GetEntryReportPDF is also now defined in another partial, the one the RegisterService_6 marker points to. I could delete the copies here. I prefer to fence them with REPEAT_BUILT_FROM_RegisterService_4 and REPEAT_BUILT_FROM_RegisterService_6 guards, which name the file each member is built from. That makes the choice explicit and keeps the body readable, and since the symbols are never defined, only one definition compiles. A report method earlier in this file probably already opens a guard, so I close it with an #endif before the new guard around GetEntryReportPDF starts. I still need to check that every #if in the file pairs up.

The third gap is that TriggerSynchronization calls CallRegisters, which I expect has no working definition in the class. I write it as a private method. It opens a context from ContextFactory and loads the RegisterEntry rows where IsSynced is false. It maps them to RegisterEntryDto and sends them to the server through SetRegisterEntriesCommand over Mediator. That command needs the using for the RPC RegisterEntries commands namespace. The result's Data is an async stream, so I iterate it with the cancellation token. For each entry the server returns, I find the local entry by Id, mark it synced and take the server's Number. I then save once at the end.

The edge cases are these. When nothing is unsynced, the method returns true without calling the server. When the server reports failure or returns null Data, it returns false and marks nothing, so those rows are retried next time. An item whose Id matches no local entry is skipped. An empty Number from the server keeps the local number, so a placeholder is not wiped out.

Other partials change alongside this one. SynchronizationRegister now takes the invoices as a parameter, and its grouping reads BusinessPremiseId and ElectronicDeviceId from Item8. The entry report query uses FromDate and ToDate. Callers of those methods need a look. Tests should check three things. Only entries echoed back by the server become synced. A failed send leaves every row unsynced. An empty returned number leaves the stored number unchanged.